When syncing customers and suppliers, a record whose code changed in btype is not reliably picked up as changed. Inside the subquery against EcShopCustomer or EcShopSupply, the code comparison resolves to the synced table's own column. So the comparison checks the stored code against itself, and an edited code never triggers a resync. Code changes should be detected like name changes.

The change-detection filters, customerfilter2 and supplyfilter2, select btype rows whose typeid appears in a correlated subquery over EcShopCustomer or EcShopSupply, aliased c. The condition c.usercode!=usercode is meant to compare the stored code with btype's code. SQL resolves an unqualified name against the innermost scope first, though. Both tables have a usercode column, so the bare usercode binds to c.usercode and the test is always false. Fullname and preprice exist only in btype, probably, so they resolve outward correctly. That is why name and price changes work and code changes do not.

The minimal fix is to qualify the outer reference as btype.usercode in both filters. Renaming columns or restructuring the subquery into a join is more than needed. I still need to check that the outer query really refers to the table as btype and not through an alias; otherwise the qualifier must match that alias. The comment about keeping the CASE in step with the SELECT is unaffected. A test should change only a btype usercode for an already-synced customer and for a supplier, then confirm each row is returned as changed. It should also confirm unchanged rows are still excluded.